The typed client-side contact table in ReflexClient.Common only covers part of what a CRM contact holds. It has annule, email_perso, email_pro and similar fields, but it lacks service, signatory and decision-maker flags, title, civility, fax, pager, birth date, nationality, assistant names, title memo, consultation date, environment, creation and modification user and date, contact UID and sync modification date. When contact data moves through this table, those values cannot travel with it. The contact table should carry the full set of contact attributes so the client can read and return them intact, in line with the other CRM tables being extended.

Right now crmd_contactDataTable, a TypedTableBase of crmd_contactRow, has a set of DataColumn fields starting with columnannule and columnemail_perso. Each is built in InitClass with a name and CLR type and added to base.Columns. InitVars binds each field back to base.Columns by name, and each has a public get-only accessor such as annuleColumn. Any attribute outside that set has no column. That matters because a row cannot hold a value for which it has no column, and a DataSet read may skip or reject such values depending on its schema settings.

The cause is that the table schema is narrower than the contact record. I need twenty more columns: id_service, signataire, decideur, id_titre, id_civilite, fax, pager, date_naissance, id_nationalite, nom_assistant, prenom_assistant, memo_titre, date_consultation, id_env, id_user_creation, id_user_modif, date_creation, date_modif, contact_uid and sync_date_modif. The groupe, absence and xmldoc tables are getting the same treatment in the same style, with matching names and types for shared fields such as id_user_modif as short and date_modif and date_consultation as DateTime.

I'll follow the pattern the class already uses rather than adding columns at runtime or keeping a loose dictionary. For each column that means a private field, a public Column property, an InitVars lookup by exact name, and an InitClass construction with MappingType.Element. Adding columns dynamically from calling code would leave InitVars unable to re-bind them after a Clone or serialization round-trip, and callers would lose the named accessors. I'm putting the new entries before the existing annule ones, and everything that already exists stays unchanged.

Types need care. The id fields for service, titre, civilite, nationalite and the creation and modification users are short. id_env is byte, which matches the absence table's pattern for id_env. signataire and decideur are bool. fax, pager, the assistant names, memo_titre and contact_uid are strings, and the date fields are DateTime. If any of these don't match the source schema, loading will fail with a conversion error, so they should be checked against the server definition. I'm not setting AllowDBNull or defaults, so the columns accept nulls, which suits optional fields like pager or date_naissance. The names in InitVars must be spelled exactly as in InitClass, or the field ends up null after a merge or clone.

Further work is probably needed. crmd_contactRow likely wants typed getters, setters and Is…Null/Set…Null helpers for the new columns, and the row class is a different part of the file I still need to look at. Any XSD or schema text embedded in the dataset should also be checked so it lists the same columns. Callers that fill or read contacts may then pass these fields along.

A test should build a crmd_contactDataTable and confirm that each new name is in Columns with the expected DataType. It should check that each accessor, such as contact_uidColumn or sync_date_modifColumn, returns that same instance, both directly and after Clone, since Clone goes through InitVars. Finally, it should load a row with values for the new fields, including nulls in optional ones, and check that they survive a Copy or a WriteXml/ReadXml round-trip.